Other mods cannot subscribe an IL manipulator to the constructor of CharacterBody.DelayedDamageInfo. The hook event exists but is not reachable from outside its own declarations. Mods that need to rewrite that constructor should be able to, like any other hook.

Right now the generated IL.RoR2.CharacterBody.DelayedDamageInfo.ctor event is declared private. Its doc comment states the consequence directly: only code inside the partial declarations of that class can subscribe. Every other mod, this test assembly included, gets a compile error when it tries to attach a manipulator. The fix is to make the event public so it matches the rest of the hook surface. I'll also drop the comment, since it would become false. The On.RoR2.UI.MPDropdown hooks have the same access problem: orig_DoStateTransition is private, and hook_DoStateTransition takes next_DoStateTransition in place of the orig delegate. I'll make orig_DoStateTransition public and have the hook use it.

The test in HookLibraryTests should prove two things from outside the assembly: that subscribing works, and that unsubscribing really stops the effect. The manipulator emits a delegate that increments a counter. I construct one DelayedDamageInfo while subscribed, unsubscribe, and construct a second. The count must then be exactly 1. A count of 2 would show the unsubscribe didn't take effect, and a count of 0 would show the rewrite never ran.